The build reports compiler warnings for unused local variables in this launcher code. Some catch blocks declare an exception variable `ex` that is never used, and some `rootFolder` locals are assigned but never read. Clear these warnings so that real problems stand out in the build output. Runtime behaviour should stay exactly the same.

Several catch blocks in this file are written as `catch (Exception ex)` but never touch `ex`. One swallows errors after `item.Kill()`, and another falls through to `return ""`. The compiler warns about each one. Two methods also set `var rootFolder = Global.RootFolder` and never read it, because `appFolder` builds its own path from `Global.RootFolder + "app/"`. The same unused `ex` appears in the configuration-writing catch in Global, so I'm fixing that one as well.

The smallest fix is to drop the variable name and keep the catch type, so `catch (Exception)` catches exactly what it caught before. I'll delete the dead `rootFolder` lines rather than wire them into `appFolder`, because that would be a refactor with no benefit. I could log `ex` instead, but that changes behaviour, and silently swallowing errors is a separate question. No new test is needed. The check is a clean build with these warnings gone and existing launch and download paths still working.